Cards that have no gem price, such as the month card, should be paid through the platform's payment like a recharge. Today, buying one never reaches the platform's payment. Only a paid card should run its thirty days, make the role a member and give its daily prize.

Today GoBuyCard opens the GoRecharge dialog only when the card has a gem price and the role lacks the gold for it. In every other case, including a card with no gem price, it sends CsBuyCard straight away. For a money card the server answers by opening an order, which arrives at RechargeManager.Response. That method looks only in cashItems for the order's cashitemid, and a card id probably is not one of them, so it returns without asking ThirdPartyDelegate to take the payment. The card is never paid for.

I will have GoBuyCard check priceGem <= 0 first and hand those cards to a new RechargeManager.OrderCard. That method remembers the card and sends the same CsBuyCard. Response then checks the remembered card before the cash items: when its id matches the order, it calls TriggerBuy with the card's name and price and clears it. Gem cards keep their gold check and their direct send.

The month-card test should check that the window shows $25.00. An order left unpaid must give no card time, no membership and no gems. A paid order must run about thirty days, make the role a member and give today's prize of 20 gems and 200 honor, and all of this must still hold after logging in again.